The daily quest UI needs more from a user task than the raw fields it has today. It needs to know which goal the player should work on now, whether the task may be cancelled, and, for each goal, its template, its target, a progress fraction and a "count/target" hint. Without this, every widget has to redo the lookups and clamping itself, and the results drift apart between widgets.

Today UserTaskData holds goals as plain GoalData records with id, count, reached and tplId, plus IsFinished from reachTime. Nothing resolves a goal's template, so target values such as hintCounter are out of reach from the data object. I'll add ActiveGoal on the task: the unreached goal with the lowest template order, or null if none is left. Goals whose template lookup returns null are skipped, so OrderBy never dereferences null. IsCancelable needs the task unfinished, the template's cancelable flag set, and cancelCondition holding through ElmenexHelpers.IsConditionValid. On GoalData, UserTaskGoal resolves the template from ContentMap's userTaskGoals. MaxCount reads its hintCounter, and CurrentCount exposes count. I keep these as computed getters so they follow content reloads and count updates and are never stale copies. The cost is a lookup on every access, which is fine for UI.

Edge cases: Progress returns 0 when MaxCount is zero or negative and clamps at 1 when count overshoots. HintText caps the shown count at MaxCount. MaxCount still throws if the goal's template is missing, and callers should probably check UserTaskGoal first. Tests should cover overshoot, a zero target, ordering across goals, the null result once all goals are reached, and that IsCancelable is false once the task is finished.